The farming maze tests and the Mazetastic tests each carry their own copy of the same maze-walking code. Each copy does a breadth-first search over the carved walls and then drives the player cell by cell with turn and hold-W commands. The two copies have already started to drift: one stops when the goal flag is reached, the other when a scene loads, and they read the starting heading differently. One shared helper should do the search and the walk for both suites, so a fix to the movement or the wall-side convention only has to be made once.

Today this test class has a private PathToCorner. It breadth-first searches a MazeGenerator from (0, 0) through cells whose wall on a given side is null, using side 0 for +z, 1 for +x, 2 for -z and 3 for -x. It returns null unless all size×size cells were reached, and otherwise rebuilds the path to (size-1, size-1). The flag test then walks that path with a heading hard-coded to 0, turning by half the signed angle difference and holding W for one second per cell, and it breaks on Farming.reachedGoal. The seed test only uses PathToCorner to check that the whole 15×15 grid is connected. The Mazetastic tests hold a near-identical private WalkTo that starts from the player's rounded cell and heading and stops on "[scene]".

I'm pulling this into a shared internal static Mazes class in Game.Tests. Its Cell maps a position to a grid cell at 10 units per cell. Its Reached returns the breadth-first predecessor map from any start cell. Its WalkTo takes the Play, the maze and the player transform, and returns the printed output. I prefer exposing Reached over keeping a PathToCorner-style function that returns null. The connectivity check then becomes a plain count, Reached(maze, (0, 0)).Count equal to 15 * 15, which reads more directly than a non-null assertion. Passing the MazeGenerator and the Transform in lets each suite pass its own Farming.mazeGen or Maze.mazeGen.

The flag test changes behaviour in two ways. The heading now comes from player.eulerAngles.y instead of an assumed 0. That should be the same at spawn, but it is probably safer. The stop condition becomes "[scene]" instead of reachedGoal. If reaching the flag doesn't load a scene, the walk simply finishes the path to (14, 14), which is the goal cell anyway, so Farming.reachedGoal should still be true afterwards. That needs a look when I run it. Path reconstruction assumes the target is reachable; an unreachable target throws a KeyNotFoundException rather than returning null, which is acceptable in a test helper.

The tests should still pin down what they did before. The flag test checks that reachedGoal is set and that the time text matches currentTime. Every seeded maze must be fully connected from (0, 0). In the Mazetastic suite, the notebook collection and the guest-notification walk must still see the same "[sound]" and "[scene]" output through the shared helper.